When a request is split and a new slot comes back, the code checks three separate times whether that split happened. It re-reads the new slot's active flags each time, including after the slot may have been placed or moved. If those flags change along the way, Duration and OverlapExists can be reset on a slot that should keep its own values. All three checks should reach the same decision, the one that held when the split returned.

Today the same question, "did the split hand back a newSlot?", is asked three times as newSlot.HI_active Or newSlot.LO_active. It is asked in the high-zone branch, in the low-zone branch, and in the final guard that decides whether to write _duration into .Duration and clear .OverlapExists. The final guard runs after InsertSlot may already have been called with newSlot, and after the With block has been setting HI/LO fields on the current request. If InsertSlot or that assignment work touches newSlot's flags, probably through a shared reference or a ByRef argument, the last check no longer matches the branch that was taken. A placed slot then loses its own Duration. I still need to look at InsertSlot's signature to confirm which of these it is.

I'll evaluate the condition once, right after the split result is known and before the Add = -1 handling, and store it in a local Boolean. All three checks will use that value. This is simpler and safer than re-deriving the state afterwards or copying newSlot. A test should split a request so that newSlot has one half active, then check two things: the slot placed by InsertSlot keeps its own Duration, and a remainder with no newSlot still gets _duration with OverlapExists set to False. The test should cover both the high-zone and the low-zone paths.